The routine that checks whether two parallel, overlapping segments can be joined, and then rebuilds `second` as the combined line, is hard to read. Its point variables are named `startSelf_1`, `endSelf_1`, `start_2` and `end_2`, so the six overlap cases that choose the new start and end points are tiring to check against the geometry. Each point's segment and end should be obvious from its name alone, so the case table can be reviewed at a glance. Behaviour must not change: the same inputs must yield the same merged line, or the same `false`.

The method reads both endpoints of `first` and `second` through `GetHYEndPoint(0)` and `GetHYEndPoint(1)`. It returns false unless the two direction vectors are parallel. It then tests with `Is_Point_OnSegment` whether either endpoint of the first segment lies on the second, and the reverse, returning false if either test finds nothing. Finally it runs a chain of six branches to pick `startPoint` and `endPoint`, and assigns `second` from `HYGetBound`. The logic is compact, but the names work against it. "Self" with a trailing `_1` against a bare `_2` reads as two different kinds of thing, when they are simply the first and second segment. I have to translate every name back before I can check a branch such as "if the first's start is on the second and the second's start is on the first, span from the first's end to the second's end."

I'll rename the four points to `firstStart`, `firstEnd`, `secondStart` and `secondEnd`. These match the existing parameter names `first` and `second` and state the endpoint role directly. I'm keeping `oneToTwoStart`, `oneToTwoEnd`, `twoOneToStart` and `twoOneToEnd` as they are. They are used consistently, and renaming them too would make the change larger with little gain in this pass. I'm not restructuring the branch chain into a computed min/max along the direction either. That would be a behavioural rewrite that needs its own checking, and the aim here is readability with identical results.

Because this is a rename only, the care goes into making sure no branch swaps a start for an end. Two cases matter most. When both endpoints of the first lie on the second, the second's points are used. When both endpoints of the second lie on the first, the first's points are used. In every mixed case, the chosen pair must map one-to-one to the old pair: `endSelf_1` becomes `firstEnd`, `start_2` becomes `secondStart`, and so on. I'm leaving the non-short-circuit `&` on the booleans, the `null` initial values and the `HYGetBound` call exactly as they are, so the rename cannot change evaluation.

The same readability problem shows up elsewhere. In the legend dimensioning code, the detail curves created for the first and second lines are called `eleLine_1` and `eleLine_2`. I'll rename them to `firstDetailCurve` and `secondDetailCurve`, keeping the `references.Append` and `lstDimensionIds.Add` calls unchanged. All the renamed variables are method-local, so no callers should be affected, though I'll rebuild to confirm nothing else referred to them.

A test should pin the merge result for each of the six overlap branches, using pairs of collinear segments laid out to hit each case. It should also cover a non-parallel pair and a parallel pair with no containment, both of which must return false. Running that before and after the rename should give identical start and end points.